The STARTTLS negotiator still checks its incoming element with the old fluent `Validate.Argument("element", element).IsNamed(...)` call. Other stream-feature negotiators and services are moving to the static `Validate.Argument` form. This one should match them so the project builds consistently against that validation API.

In `NegotiateAsyncCore` the starttls negotiator checks that the incoming `XElement` is named `XStarttls.XName`. It does this with `Validate.Argument("element", element).IsNamed(...)`, where `Validate.Argument` is a method that returns a wrapper. Elsewhere the same validation is now written as static-style calls on `Validate.Argument`, with the parameter name, the value and the expected name passed together. The SoftwareInformation negotiator makes exactly this change. The starttls call should look the same, or it probably stops compiling. Its behaviour should not change: a wrong element name is still rejected before anything is written to the stream, and the comment about dropping cancellation once proceed is sent still applies.

The other negotiators also gain a `using SolteLio.Messaging.Protocols;`. I add the same import here, probably because that is where the validation helpers or shared protocol types live now. Existing STARTTLS negotiation tests should keep passing. A test worth having passes an element with the wrong name and expects an argument failure.